Preparing the character models loops 40 times for every hero, loading and checking the same prefab again and again. That costs startup time and hides the intent. Each hero's model should be looked up, and given its stand-by components if needed, once.

Right now characterModels walks the hero prototypes and, for each hero, runs an inner loop of 40 passes. Each pass asks NounMapper.getModelNameByID for a name, loads "Characters/" plus that name through Resources.Load, and adds an Animation and a HeroStandBy if the prefab has no HeroStandBy yet. The comment explains the loop: a model id the mapper does not know returns one of its stand-by figures at random, so repeating the lookup was meant to cover them all. That is guesswork, and it repeats the load for every known id too.

I will drop the loop and do one lookup per hero. The HeroStandBy check already keeps the components from being added twice, so nothing else changes. The comment loses its random-fallback sentence. Whether any hero id really depends on that fallback probably needs a look. A test should confirm that every hero's resolved model ends up with both components.